Under Mono, the monitor container for a DS230 hangs when it builds its tool strip. The container moves each view's tool buttons into its own strip, one item at a time, and each loop runs until the view's strip is empty. On .NET, adding an item to another strip takes it out of its old owner. Mono's Add leaves the item where it was, so the view's strip never empties and the loop never ends. The merge of the tool buttons should finish on Mono as well as on .NET, so that the plug-in can be used on both runtimes.

Every view this container hosts has its own ToolStripMain. The container merges them with the same loop each time: while the view's strip still has items, it takes Items[0] and adds it to toolStripMain. The loop depends on Add moving the item, so that Count falls on each pass. That holds on .NET, where a ToolStripItem has only one owner. Mono's Add adds the item but leaves it in its previous owner, so Count never falls. On .NET the loop moves each item exactly once. On Mono it keeps adding the same first item and never exits.

The fix is to remove the item from the source strip explicitly, just before adding it to toolStripMain. On .NET the item is then already ownerless when Add runs, so behaviour there is unchanged. On Mono the source strip shrinks on every pass. I considered two other approaches. Iterating with a for loop over a snapshot would avoid the hang, but on Mono it could leave the items in both strips. Using AddRange on a copied array changes how the code reads for no gain. Keeping the while loop with an explicit Remove keeps the intent visible.

This needs the same change in every merge loop in this file. That covers the diff counter and the error, error-logging, frequency, monitor, BG, min/max and output-state views. The other container and LoadStandardContainer have identical loops, so they need the same Remove, and their comments about Add removing the item must be corrected. Wherever items move back to a view's strip, the code should remove them from toolStripMain first, for the same reason. An empty source strip simply skips its loop.

A test should build the container and check two things for each view. First, the view's ToolStripMain ends up empty. Second, toolStripMain holds each item exactly once, in the original order. Running the test on Mono would confirm that the hang is gone.